The bullet's end-of-life warning is tied to the smoke duration. The flash schedule, the camera zoom ease when a ragdoll attaches or detaches, and the "1000 ms left" rule when a player touches a stopped bullet all use the smoke time. Any change to the smoke duration breaks the flash timing. It can also push a touched bullet out of the final warning phase and change how long the zoom takes. These warning, camera and touch timings should stay at a fixed 1000 ms whatever smoke duration a bullet uses.

The warning flash in the update runs as a ladder of thresholds. Below 500 ms it fades in. Below mSmokeTime it fades back out with 500 minus (timeRemaining minus 500). Below 1500 ms it fades again from timeRemaining minus mSmokeTime, and there is a further step below 2000. The fade arithmetic and the 1500/2000 steps assume a 1000 ms boundary. If mSmokeTime were, say, larger than 1500, the "return" branch would swallow the next phase and the fade values would go outside their intended range. The same value also sets the camera's quadratic ease for scale when attaching and releasing, and it sets mLifeCounter to mLifeTime minus mSmokeTime on a touch. The comment there already states the intent as 1000 ms landing in the final warning phase.

I'll replace those uses with a literal 1000.0f. That keeps them in step with the neighbouring hardcoded 500/1500/2000 thresholds in the ladder. A named constant would also work, but the ladder already uses literals, so matching them is clearest. I'll reword the comment so it no longer ties the 1000 ms to mSmokeTime. mSmokeTime probably still drives the smoke itself elsewhere, and that use should stay; I still need to check whether anything else leans on it for timing.

A test should set mSmokeTime to something other than 1000. It should then check three things: the fade value at timeRemaining points such as 750, 1250 and 1750 follows the same continuous triangle wave as before; the camera ease duration is 1000 on both attach and release; and a touched life-stopped bullet ends up with exactly 1000 ms remaining.